The text code diagram control misbehaves in three ways. Setting its code content does not reliably show that content's document in the editor. The current-line highlighting setting is never passed on to the editor, so it has no effect. Applying the template more than once registers the load and unload handlers again, so they run twice. The content should display correctly, the highlighting option should work, and lifecycle handlers should run exactly once per event.

The CodeContentProperty is registered with type ITextCodeContent, but its change callback calls UpdateProperty<EditorDocument> and assigns the value straight to editor.Document. The value that arrives is the content object, not an editor document, so the generic type doesn't match. Depending on how UpdateProperty converts the value, the editor probably gets nothing or fails. I want the callback typed as TextCodeContentDocument and to assign its EditorDocument to the editor. I still need to check how UpdateProperty handles a cleared (null) value before I dereference EditorDocument. I also need to check that every ITextCodeContent bound here really is a TextCodeContentDocument. In the block that copies settings onto Editor (line numbers, split options, margin brushes), IsCurrentLineHighlightingEnabled is missing, so I add it next to the others. I should also look at whether that property's own change callback pushes later changes to the editor.

Template application ends with Loaded += OnLoaded and Unloaded += OnUnloaded. The existing comment even admits that reapplying the template doubles the events. Removing each handler right before adding it keeps exactly one subscription per handler, however many times the template is applied, and it doesn't need a flag to track state. Tests should check that setting the content puts its editor document on the editor, that the highlighting value reaches the editor, and that OnLoaded runs once per load after the template has been applied twice.